When an IgnoreFilterParser is built with an explicit field-mapping directory, it keeps looking for the schema under the default directory and not under the given one. The schema location should follow the supplied directory, so that custom filter folders, such as test folders, find their schema.

The directory-taking constructor chains to the parameterless one, which sets DirectoryPath and computes SchemaPath from it. Only then does the overload overwrite DirectoryPath, so SchemaPath still points into the earlier directory. The existing comment even says so. Any caller passing its own folder gets filters from one place and the schema from another. I could restructure the constructors so the parameterless one delegates with the default directory. Given how little is visible, it is simpler to recompute SchemaPath right after assigning DirectoryPath, using the same expression: Path.Combine over DirectoryPath and IgnoreFilterAppSettings.SchemaDir, falling back to an empty string. I update the comment to match.

Edge case: when SchemaDir is null, SchemaPath becomes the filter directory itself, so the schema sits beside the filters. The test that builds a temp filter directory therefore copies filter.xsd from the base IgnoreFilters folder into that directory. It should pin down that parsing with a custom directory picks up the schema from there.